The MainPage partial class for frame saving and encoding does not build. It refers to namespaces that no longer resolve (MovieMaker.EventArgs, Ralrevia.HybridCOntrols and its Extensions alias), compares the current filter against an enum the rest of MainPage no longer uses, and saves images through an extension call that is unavailable. The page should compile again against the same types and helpers the other MainPage parts now use. Saving a frame should behave as before: filtered frames are resized first, and unfiltered frames are saved at full size. EncodeToDisk should also be callable without showing its dialogs.

At present, the frame-saving path in this file checks `currentFilter != ImageFilterEnum.None` before it resizes and filters the buffer. It then writes the result with `imageBuffer.ToStream().SaveBitmapAsync(file)`, an extension that probably comes from the Ralrevia.HybridCOntrols `Extensions` class this file aliases. Other MainPage parts already compare against `LumiaFilters` and write images through `ImageManipulator.SaveBitmapAsync(stream, file)`. So this file is the one still out of step, and its usings for MovieMaker.EventArgs and Ralrevia.HybridCOntrols probably no longer resolve.

I am dropping those three usings instead of restoring the packages, because the shared code now goes through ImageManipulator and LumiaFilters. The check becomes `LumiaFilters.None`, keeping the casing `None` that the sibling file is switching to. The save becomes a static call on ImageManipulator. The logic stays the same: a filter other than None leads to GetOptimalImageSize and ApplyFilter, and an unfiltered frame keeps its full size. The file still gets a new GUID name in PicturesLibrary with ReplaceExisting. I need to confirm that nothing else here used the removed Extensions alias or the EventArgs types, and that `ToStream`/`ToBuffer` on buffers and files still resolve through another namespace.

EncodeToDisk gains an optional `skipDialogs` parameter that defaults to false, so existing callers keep today's behaviour. The body needs to honour it around the dialogs it raises, and I still have to go through that. For tests, I want to check two things. First, saving a frame with the None filter writes the image unresized, while saving with a real filter writes a filtered copy. Second, EncodeToDisk run with skipDialogs true finishes without prompting.